Closing the local copy of a cloud document does not work when no cloud link has been opened yet in the current run. The app can reach the close path from an earlier session's copy, but the close fails before the local file is deleted, so the copy stays on disk. Closing should always unlock the file on the service, drop the service's record and delete the local copy, whether or not a link was opened first. A test should cover this case so it does not return.

In VfsManager.CloseFile the final step unlocks the file on the service, drops the service's record, then deletes the local file, in that order. The first two calls go through the protocolManager field. That field is probably only filled once a link is opened, so a close that comes first reaches a null reference and never gets to VfsUtils.DeleteFile. I plan to route both calls through the ProtocolManager accessor instead, which probably creates the manager on first use; this still needs a look to confirm. I prefer that to guarding with a null check. A null check would skip the unlock and the record removal and leave the service out of step with the deleted copy. The order stays the same.

The test builds the smallest Engine that CloseFile needs. I take an uninitialized Engine, because the full constructor probably drags in far more than this path uses. I give it a Framework with option info for "921" and a PathManager initialized for "HwpViewer". The PathManager goes in through its backing field by reflection, since there is probably no setter to use. The copy sits under the test's own folder, and its path includes VfsUtils.VfsTempPath, so it looks like the apps' copies. The test asserts VfsUtils.IsVfsFile first, so a path the code does not treat as a cloud copy cannot make it pass for the wrong reason.

What the test pins down is that the file is gone after CloseFile with no link opened before. The new test owns its UserFolders in a using block, so the class drops the shared IClassFixture and its constructor. The existing download tests need a check that they do not depend on that shared field.